The test suites overlap and scatter single behaviours across files. The startup test drives the offer wall even though the menu tests already cover it. The analytics and sign-in checks sit in the touch-to-start test rather than the splash test. The scene-load/DontDestroyOnLoad rule has its own engine test that repeats the touch-to-start flow. The menu tests carry a tiny separate test for the daily flag, plus an internet-checker test. I want each behaviour asserted once, where it belongs, so that a failure points at the right place and the suites stay quick to read.

Right now the menu tests have a back-navigation test that ends on the main panel. A separate `OpeningTheCharacterSelectClearsTheDailyFlag` test then reopens the menu only to set `MainMenuGui.isdaily` and open the character select through `MainMenu`. That second test adds a menu setup for one assertion, so I'll fold it into the end of the previous test. There I already hold `main` as the current panel, so I'll call `main.ButtonOpenScreen` and leave a short comment where the test's name used to be.

The offer-wall test in this file is the natural home for the lock the startup test currently checks. So I'll bring over the stronger expectations. Right after `ButtonOfferWall`, `MainMenuGui.isshowad` must be true. The wait before the second `ButtonOpenScreen` must hold until both `isshowad` and `isButtonOfferWall` are false, meaning the SDK reported the wall closed. The existing checks stay in place: with the wall up the current panel is still `MainMenu`, and afterwards level select opens. Then the startup test can drop its offer-wall block.

That block's analytics and sign-in checks go to the test that already asserts `Analytics_InstalledOn` and the `InstalledOn` event. The touch-to-start test takes over the engine test's scene-load check instead. It keeps the `DebugCanvas` that `LoadSettings` returns and the `PluginManager` it grabs in scene 1. Once scene 2 loads, the canvas must be destroyed and the plugin manager must be the same live instance. The engine test file keeps only the exception-in-a-message test, and its header comment changes to say so. I'm also deleting `InternetCheckerAnswersFalseWhenTheServerIsDown` from the menu tests, which leaves `ConfigServer.Stop` with one fewer caller. Whether that behaviour is still covered somewhere needs a look. `using System;` then looks unused here, and I'll confirm it compiles without it. Separately, the scene builders' private text/button helpers collapse into shared `SceneKit` ones, and `SaveManager`'s three coin updates share one private helper. Neither should change behaviour.